The test harness's simulated input reaches controls that a real player could not touch. "press" clicks a live button even when an open popup's full-screen blocker covers it, and also when the button sits inside a canvas group that has turned interaction off. "tap" counts as over the GUI only while a popup is open, so a tap on the city passes through any menu screen that covers it. Tests can therefore pass on flows players cannot perform. Simulated presses and taps should be blocked by whatever would block a real touch.

Today the press path finds the live buttons for a target and invokes the first one whose own interactable flag is set. It takes no account of what covers the button, and it ignores enclosing CanvasGroups, which Unity's Selectable.IsInteractable does consult. The tap path asks MainUiSystem whether CurrentPopup is something other than None or Tutorial and uses only that to decide whether the tap is over the GUI. In the Location scene a menu screen can sit over the city with no popup open, and the tap then goes to the world underneath.

For press I want a helper that returns the open popup's CanvasGroup, or null when there is none or when the popup is a Tutorial, because a tutorial's screens let through the taps they ask for. MainUiSystem keeps that group in the private field _currentPopup, so I read it through reflection instead of searching the scene for popup objects, which would be less reliable. When a popup is open I keep only the candidate buttons that are children of it. If none remain, I return a message containing "under the open popup" and the popup's name, so a test can assert on the reason. The interactable check then walks GetComponentsInParent<CanvasGroup> as well as the button's own flag. I could have made the tap path hit-test the event system, but reusing the popup helper keeps press and tap consistent and costs little.

For tap, the GUI flag becomes: a popup is open, or MainUiSystem exists, the active scene is named "Location" and CurrentScreen is not MenuScreens.Empty. The scene check matters because outside Location the menu screens are probably the whole view and do not cover a city. This needs SceneManager and BindingFlags in scope.

Tests should pin the new behaviour. The gift test should expect a press on a back button under the gift box to be refused with "under the open popup". After the popup is hidden it needs a short wait, probably because the fade leaves the group non-interactable. The city-progress test has to move its spending check until after it leaves the unlock popup and re-enters Location, since a press behind that popup will now fail.